The parametric EQ unit forgets its band settings in two situations. After it is bypassed and switched back on, only one band comes back and every other band is lost. When a project is saved and reopened, none of the bands are kept at all, so the EQ starts flat. Both should keep every band's centre, gain and Q. After a bypass cycle, and after a save and reload, the EQ should sound exactly as it was set. Projects saved before this fix should still open without errors.

The unit keeps a single BASS_BFX_PEAKEQ in _eqPuffer. When the effect is switched off, either through the toggle branch or the explicit "Aus" branch, the code calls BASS_FXGetParameters(_fxEQ, _eqPuffer) and then removes the effect, because removing it drops its parameters. Switching on creates a new peak-EQ handle and calls BASS_FXSetParameters with that one struct. Save and Load call only their base versions and write nothing EQ-specific.

The root cause is that a peak EQ holds many bands, but one get/set call covers only a single band, the one named in lBand. One struct can therefore remember one band at most. Every other band SetEQBand configured is gone after the handle is recreated. Persistence has the same gap, only total: nothing per band is written, so a reload can only give the defaults.

I could loop over the band count on switch-off, reading each band into its own struct. But I would have to trust that every band up to countOfBaender really exists on the handle, and I would still need a store for persistence. It is simpler to record each band at the moment it is set. I'll turn _eqPuffer into a Dictionary<int, BASS_BFX_PEAKEQ> keyed by band index and write to it in SetEQBand right after BASS_FXSetParameters. Switching on replays every stored value. Switching off no longer reads anything back. Save then walks the same dictionary, so it only writes bands the user actually touched. For each one it writes an EQBand element with Band, Center, Gain and Q via XmlConvert. Load replays each EQBand through SetEQBand with bFromMaster false. That keeps one code path for applying a band and refills the dictionary as it goes. A sibling unit in this change follows the same pattern with its Speaker elements.

A few details need checking before I trust this. I store eq1 itself in the dictionary, and BASS_BFX_PEAKEQ is a reference type, so I must make sure eq1 is a fresh instance on each SetEQBand call. If it were shared, every entry would alias the last band. The Band attribute comes from lBand, and I need to confirm it matches the dictionary key `band`. Load builds the parameter list as name, command, band, centre, gain, Q, so that order must match the indices SetEQBand reads. Its number parsing must also accept the invariant text XmlConvert produces, or a German-locale machine could misread the decimals. SetEQBand probably sends a RespEQSet to the GUI on each call, so a load will fire one per band, which seems acceptable.

There are two more edge cases. An older project has no EQBand children, so the Load loop does nothing and the EQ stays at defaults without error. If SetEQBand runs while the unit is bypassed, its FX call goes to a removed handle, but the band still lands in the dictionary and applies when switched on. I still need to check what SetEQBand does before it reaches that call in that state. Dictionary order doesn't matter, because each band is addressed independently.

Tests should set at least two distinct bands, bypass and un-bypass through both the toggle and the explicit paths, and check that every band's centre, gain and Q are back on the new handle. A save/load round trip should show identical band values. A project XML without EQBand elements should load without error and leave the EQ at its defaults.